When a recording is played back, a player's avatar does not reliably show the item they were carrying. Between the moment the player picked an item up and the moment they dropped it, the replayed avatar should be holding that same item. Playback of a recorded session also should not log "PhotonView does not exist" errors. Replays are meant to reproduce what happened, so a missing held item or a flood of missing-view errors makes them misleading. Test setups should follow the game's real order: the map initialises before characters spawn.

Right now this test fixture spawns the local character with GameStandIn.SpawnLocalCharacter and only then calls MapHandler.InitializeMap. The shared boot helpers and the standalone program do the same for both characters. In the game the map initialises first. Once character spawns become part of what the recorder keeps, that ordering decides which views exist when a recorded event is replayed. So I am moving InitializeMap ahead of the spawns everywhere. The recorder test has to count RPCs and net events from after the spawns, and it picks the ghost spawn with Last, not Single.

The native replay test currently expects NetReplay.EventInjected to grow by exactly engine.Data.NetEvents.Count. That no longer holds if some recorded events are marked to be skipped on playback. Those are probably events that point at views the replay never creates, or that the replay rebuilds another way. So the assertion should count only events that are not marked Skip. The marking itself still needs a look in the replay code. The end-to-end host test should also assert that the replay output does not contain "PhotonView does not exist", which guards against injecting events for views that do not exist.

For the held item, I'd rather check the game's own state than an overlay. I take the first ItemPickedUp and first ItemDropped event for actor 1 in the Duo recording and play until the playhead reaches their midpoint, which avoids edge timing at either event. Then I assert that the avatar's Character.data.currentItem is non-null and that its itemID equals the pickup event's ItemId. That pins down both that the item is in hand and that it is the right one.